When combined validation runs against a stream, the Schematron/value check gets the same stream the schema check has already read. It probably sees an exhausted or non-seekable stream and gives wrong results. Both checks should see the full document content.

The combined method passes one Stream, xml, first to GetSchemaValidationErrors and then, if that returns nothing, to GetValueValidationErrors. The schema check reads the stream. So the value check probably starts at the end of it, or on a network stream that cannot seek, and gets no content at all. Resetting Position would fix only seekable streams. So I'll copy the input once into a MemoryStream, keep the bytes, and give each check its own fresh MemoryStream over that data. Then neither check depends on the caller's stream position or on whether it can seek. I'm also not relying on either callee leaving the stream in any particular state.

A null stream has to keep its current behaviour. I'm leaving it to the schema check to report it as an error, so I return that result directly and never call CopyTo on null. Schema errors still take priority and short-circuit the Schematron step. A test should pass a non-seekable, schema-valid stream with a value-rule violation and confirm the value error comes back. A second test should confirm that null still produces the schema error.